The aim test still requires that holding the mouse button aims only while it is held. Aim is meant to be a plain toggle: one tap turns it on, the next tap turns it off. The test should check only that, so it stops enforcing a hold behaviour nobody wants.

The test Aim_ATapTogglesAndAHoldLastsOnlyWhileHeld checks two behaviours. First it adds the actor "Bob" and taps to aim, waits 0.6 seconds and expects the camera fieldOfView at 53. It taps again, waits 0.6 seconds and expects 60. Then it holds "mouse", waits 0.5 seconds and expects 53. It releases, waits 0.6 seconds and expects 60 again. The hold half encodes a hold-to-aim mode that is no longer part of the intended controls. Keeping it would tie the aim input to the old design, and the test would fail or mislead as soon as hold handling is treated as a toggle.

I'm not rewriting the hold half to assert some other outcome, such as the hold acting like a tap. Nobody has specified what a long press should do, and a guessed assertion would be as arbitrary as the old one. So I keep the tap-on and tap-off checks with their 0.6-second waits and the 53/60 values. I drop the hold section and rename the test to Aim_ATapTogglesTheAimOnAndTheNextTapOff so the name matches what it checks. The aim input code probably deserves a look to confirm no hold-specific path is still expected elsewhere.